When the special random-tile effect fires on a board with fewer than six tiles left, the game freezes. It should finish on any board, picking the given tile plus five others, or every remaining tile when fewer than six are left.

FindRandomStars seeds its list with the given star. It then loops with while(true), drawing a random column and row from gameManager.stars and adding any star it has not already collected. It leaves the loop only when the list holds exactly six stars. The comment already admits the flaw: the board must hold at least six tiles for the loop to end. Late in a level, when few tiles remain, the loop can never reach six and spins forever.

I will count the tiles across all columns before looping and stop at the smaller of six and that count. Because the check runs after each add, a small board ends once every tile is collected. I am keeping the random draw rather than switching to a shuffle, so the behaviour on full boards stays the same. This relies on the given star being on the board. If it were not, the count could probably still be off by one, so that assumption is worth a look. A test should trigger this effect on a board with fewer than six tiles and check that it ends and takes every remaining tile.